The table wrapper classes in the Horizons Manufacturing Suite dictionary reach the dictionary root inconsistently: some use this.root, others base.root or a fully qualified Dynamics root. All wrappers should resolve the root one uniform way so they build against a single shared root.

The WrappedTable getter in this wrapper fills its cache lazily. When formName is null, it looks up IV_Production_Compile_Cpnts_TEMP in the global dictionary tables. Otherwise it looks up the table on the named form. Both lookups go through this.root. Across the project the same getter reaches the root in at least three different ways. That probably means root is being settled as one shared member, possibly static, and an instance-qualified access would no longer compile. The fully qualified form ties the wrapper to one specific class, so I prefer the plain unqualified name. It resolves through the class hierarchy to whatever the base declares, and it works the same in every wrapper.

Behaviour should not change. A null formName still selects the global table, the cached table is still reused, and a wrong table or form name still only fails on first access. Every wrapper that touches root needs the same edit, and I still need to search the project for any remaining qualified uses. A test should check that both branches return the named table and that a second access returns the same cached instance.